The polygon marker leaks GDI objects every time it is drawn. Each render creates fresh brushes, pens and a label font and never releases them, so panning and zooming the map for a long session steadily eats into the process's GDI handle budget and can eventually break drawing. The marker should release every drawing object it creates on each render, and look and behave exactly as it does now.

In the render method, after ReGenerateBoundPoints, the polygon is filled with a new SolidBrush of translucent LightBlue and outlined with a new LightGray Pen of width 2. Each waypoint gets a new white SolidBrush. The label font f, used for the shadowed label above zoom 14, is never released. Every midpoint gets its own new Pen. None of these are disposed, so each repaint leaves GDI handles for the finalizer, and a busy map can create them faster than they are collected.

I'll scope the polygon fill brush and edge pen in using blocks around their single calls. For the white waypoint fill I'll use the stock Brushes.White, which is shared and must never be disposed, so it needs no using at all. The font gets a Dispose call right after the second DrawString, inside the label branch, so it is only released when it was actually created. For the midpoints I'll keep a using pen inside the loop. Hoisting one pen out of the loop would be cheaper, but scoping each pen to its draw matches the other calls. Colours, widths and coordinates stay the same, so the output should not change. A test probably can't measure the leak directly. It could render the marker many times onto a bitmap and check that the process GDI handle count stays flat, which is Windows-specific and needs a look before relying on it.